The commission printout for the current cash movement no longer builds against the updated sales-report library. The library renamed the members of its query-option and grouping enums, and this form still passes the old names when it loads products, tips and delivery fees. The form must use the library's current names. Both paths must keep their behaviour: all attendants when no operator is chosen, and one attendant's data when an operator code is given. Until this is fixed, the form cannot compile and the commission report cannot be produced.

This block loads three tables for the current open cash movement. When codigoOperador is 0, it calls ProdutosVendidos twice, once grouped by attendant service and once by delivery commission per order, and calls CarregaRepiques grouped by attendant. Otherwise it first sets CodigoAtendente on both VendasProdutos and Repique. It then asks for products grouped by attendant and customer account, delivery fees by customer account, and tips listed separately. Every call passes OpcaoConsultaRelatorioVendas.terminal_caixaeberto, plus old grouping names such as PorAtendenteServico, PorPedidoComissaoDelivery, PorAtendeteClienteConta, PorClienteConta, porAtendente and Separadamente.

The library now exposes the same enums under upper-case names. Code elsewhere in this form and in the SMS listing is being moved over in the same way: PorMovimentoAtual and VendaBaixada become RESUMO_GERAL_CAIXA, and PorPeriodo becomes DATA_SISTEMA. So the open-movement query here maps to RESUMO_GERAL_CAIXA as well. For grouping, the no-operator path probably wants COMISSAO_ATENDENTE_VENDAS for products, DELIVERY_TAXAS_CODIGO_ENTREGADOR for fees and CODIGO_ATENDENTE for tips. The single-operator path wants the matching _INDIVIDUAL members. The pairing looks right to me because the individual path is the one that sets CodigoAtendente first, so those variants are probably the ones that filter by it. I still need to confirm that in the library. One mapping needs a closer look. The old per-operator fee grouping was by customer account, while the new name talks about the delivery driver code. I should check that DELIVERY_TAXAS_CODIGO_ENTREGADOR_INDIVIDUAL really returns what the report layout expects. The comment above the block still talks about grouping by customer account, so it may need rewording once I am sure what the library does.

I could pass raw integer casts, or ask for the old names to be kept as aliases in the library. Casts would hide intent and break silently if the numbering moves. Aliases would keep two vocabularies alive. Using the named members keeps each call readable and lets the compiler catch any later rename. The argument lists after the enum options stay as they are: three False flags, True, an empty string, 0 and an empty string for products, and two False flags for tips.

Edge cases matter in both branches. The no-operator branch never sets CodigoAtendente. If a value is left over from an earlier run, a non-individual grouping should ignore it, but that depends on the library and needs a look. The individual branch also sets CodigoAtendente only on VendasProdutos and Repique. The fee query goes through VendasProdutos too, so it shares that property. Any other call sites in the project that still use terminal_caixaeberto or the old grouping names will fail to build the same way, so a solution-wide search is in order.

A test should run the commission printout once with codigoOperador set to 0 and once with a real attendant code. It should compare the product, tip and delivery-fee tables with what the report produced before the rename. The second run should only contain the selected attendant's rows and fees, and the first run should be grouped across all attendants.